When a subscriber to the error event itself throws, the event-raising code reports that failure by raising the error event again. This can loop back into the same failing handler. Separately, the final fallback crashes when the caught exception has no inner exception. Errors should be reported once, without recursion or a secondary crash.

The dispatch loop invokes each subscriber and, on an exception, calls raiseErrorEvent with the message. If the subscriber that failed is the OnErrorOccurs handler, this sends the error back through the same event that just failed. That probably means repeated failures or unbounded recursion. The fix is to skip that report when the failing method is OnErrorOccurs, using Equals(method, OnErrorOccurs). Other handlers' failures are still reported as before. I keep the check at the call site rather than adding a reentrancy flag, because the comparison already identifies the one problematic case.

The outer catch assumes a TargetInvocationException and dereferences e.InnerException. When the exception comes from somewhere else, InnerException is null and the MessageBox code throws a NullReferenceException. I fall back to e itself when there is no inner exception. A test should cover an error handler that throws, checking that the error is not re-raised. It should also cover a non-wrapped exception reaching the outer catch.